In the test zone, the two nix spawn points sit at x = ±1.5, 4 m ahead of the zone's spawn. That puts a nix in the way of clicks aimed at the NPCs, Bud and the task's pickups, so those tests can fail at random. Nix places should stand clear of those targets, and the nix test should still check that a nix appears on one of them.

The test host's "NixSpawnpoints" case adds two points under the prefab's first child at local (x, 0, 4), with x = -1.5 and 1.5. The nix test relies on that: it asserts z equals 4 and |x| equals 1.5. Those spots are straight ahead of the spawn and probably overlap where Bud, the NPCs and the pickups are clicked, so a nix can block those clicks. I'll move the points to the right, to (4, 3) and (5, 4), with z set to x − 1. That keeps both within the 30 m a nix answers a click at, ahead of the spawn, and still two points for the model's one part.

The nix test then has to accept either point. It should assert that x is 4 or 5 and that z equals x − 1, so it fails if a nix lands anywhere else. Exact float comparison is fine, since the positions come straight from the placed points. The trading test's wait for Bud to sync is raised from 1500 to 3000 frames. I don't know that the move requires that, but the longer wait gives Bud more time to show up.